Two problems with live script previews need fixing. First, when an object has several modifiers attached, the displayed output should belong to the last geometry-producing modifier in that object's own chain. Today the winner seems to follow the order in which the definitions were written, so defining modifiers in a different order than they are attached can show the wrong result. Second, copying a preview object with Copy should give another preview, not a new source object that gets scripts run on it. Both should be covered by tests.

Today LiveScriptModifiers decides which node owns an object's bake by walking the live definitions, taking the LiveScriptNodeDefinition items that are enabled and have a GeometryOutput, and picking the last one whose Id is in the attached list. That is the definitions' stored order. The attachment chain is what the user means, so when definitions are stored in another order, the wrong node's output wins. I will reverse the lookup. I go through `attached` and take the last id that has a matching enabled definition with a geometry output. That keeps the enabled and GeometryOutput checks but makes the chain the only authority on order. I could sort the definitions by their position in `attached` instead, but searching the chain directly is simpler and says what I mean.

For copies, a preview object carries a user string under MarkerKey set to "1", which Describe reports as "Raven.LiveScriptPreview=1". A copy should look like a preview too. I will add a MarkPreview helper on LiveScriptPreviewObjects that duplicates the attributes, sets MarkerKey to "1" and calls ModifyAttributes. It follows the same pattern as the existing attribute edit next to it. Where it gets called still needs a look: probably the preview-creation path, so the marker is on the object itself and Rhino's Copy carries it over. I also need to check that RemoveForPersistence and any source-detection code agree with this marker.

For tests, I reorder ModifiersRunOnEachAttachedObjectInChainOrder so node B's entry is written before node A's. The expected points at 22 and 24 then prove that the chain decides the order, not the write order. A new test, ACopyOfAPreviewStaysAPreview, starts a circle, waits for the run to finish, selects all, runs Copy 10,0,0, and waits for "1 objects copied". It then checks that both the described object 2 and the What output contain the preview marker.